Several related bugs in the cell director need fixing. When fewer prey are found than there are arrows, the extra arrows still show and point at stale targets. The cap on maximum cell count never removes surplus cells. The cell total isn't counted when cells are first spawned, so that cap has nothing to act on. Looking up a sound slot can fail on a slot that has no clip yet. Arrows should match the prey actually found, the cell cap should hold, and sounds should play without errors.

In the arrow update loop I walk every index of arrows and read allPrey[i] whether or not i is below count. Any arrow past count picks up whatever earlier contents sit in that slot and is set active. The fix is to hide arrows where i >= count and continue. I want the loop to keep covering all arrows rather than stopping at count, because arrows that were active on an earlier frame have to be switched off. In the cap check, the code tests totalCells > currentMaxCellCount and then sets count = currentMaxCellCount - totalCells. Inside that branch the result is always negative, so the while (count > 0) loop never runs. Swapping the operands gives the real surplus.

The cap also depends on totalCells being right. The initial spawn loop calls RespawnCell for each cell but never increments totalCells. I add the increment there, and I still need to check that nothing else, RespawnCell for example, counts the same cells, or they would be counted twice. In the sound lookup, FirstOrDefault reads asrc.clip.name on each slot until one matches, and a slot with no clip assigned will throw. Guarding with clip != null lets the search fall through to the idle-slot lookup. For tests: an arrow past count ends up inactive; with totalCells above the max, the removal loop actually runs; and a sound plays when some slots have no clip.